Several identifiers across the RalvoNo code have unclear names: a typo'd method name, a vague parameter name `dd`, and generic local names in the DES decrypt helper. They should read clearly so the code is easier to follow and maintain. Behaviour must stay the same.

The DES decrypt routine in RalvoNo.utils does the following in order. It decodes the Base64 input and sets up a DESCryptoServiceProvider in ECB mode. It writes the bytes through a CryptoStream into a MemoryStream, flushes the final block, and returns the UTF-8 string. The locals are named `stream` and `stream2`, which do not say which one is the memory buffer and which one is the crypto wrapper. I am renaming them to `mStream` and `cStream` so each role is clear at a glance. The rename happens alongside the other naming fixes, `hiddenHiv` to `hiddenDiv` and `dd` to `value` in ChangeProgress and ChangeBar.

This is a pure rename with no change to logic. The write, the flush and the final read of the buffer stay exactly as they are. The locals are scoped to the method, so no callers are affected. A quick round-trip check is worth doing: encrypt a string, then decrypt it with the same key and IV, and confirm the output is identical to before.